Stage scripts that need a puzzle-locked door create it and then set `m_isPuzzleLock` through reflection as a separate step. Other stages carry their own local door helper for the same reason. Creating a puzzle-locked door should be a single call, so stage setup stays short and consistent.

Right now this stage builds "Door_Room1" with `s.Door(..., "Next", 2)` and then calls `Set(door, "m_isPuzzleLock", true)`, poking the private field by name. Stage20 has its own local `Door` helper that always sets that flag, and Stage14/15 are already moving onto shared `Stage` helpers such as `Item`, `Opens`, `Holder` and `Opener`. So the puzzle-lock flag should be an optional trailing bool on `Stage.Door`, and this call passes `true` instead of setting the field afterwards.

I prefer a default-false parameter over a separate method. Existing `Door` calls keep their meaning, and a second method would just repeat the direction parsing and the `_open` child. One thing still needs checking: whether the shared `Door` already creates the `_open` child and parses `direction` the way Stage20's helper does. If it does, Stage20 can drop its local copy.

A test should build this stage and check that "Door_Room1" has `m_isPuzzleLock` true, still has `m_MoveRoomNum` 2, and is still in the switch box opener's `affectedObjs`.